The "no end time chosen" and "batch still running" conditions are detected by comparing against a 1 January 1753 date that is written out separately in each report and data-log query, and again in the batch status display. Because every place spells it out itself, these checks can drift apart or be missed if the placeholder date ever changes. All of them should recognise the unset end date from one shared definition, so that report queries, the data-log screen and the "Batch Running" label always agree on what "no end date" means.

Today the report code builds its SQL in two ways. When `dataLog.UserEndTime` equals `new DateTime(1753, 1, 1)`, both the loop-parameter query and the setpoint/PV query filter only on `DataLog.Datetime > UserStartTime`. Otherwise they add an exclusive upper bound as well. The batch status code works the same way. If the third column of the first `batchStatus` row equals that same date, `textEndTime` shows "Batch Running"; otherwise it shows the converted value. The data-log form repeats the literal in its own query builders, and its comments already call the value "nulldate". So the idea of a single null date exists, but nothing ties these copies together.

I'm pointing every comparison at `SettingsFrm.NullDate`. That keeps the sentinel in the settings area, where the rest of the app probably already treats it as the placeholder. I considered a local constant in each file, but that would just move the duplication around, and it would still not tie the reports to the data-log form. The checks keep their current shape and branches, and only the value they compare against changes. The row check uses `object.Equals` on a boxed cell. It only keeps matching if `NullDate` is a `DateTime` with the same value, so I need to confirm its type and value before relying on it. The data-log form's three checks move to the same value at the same time, and I should search for any other literal 1753 dates so none are left behind.

Tests should confirm three things. An end time equal to the null date produces the lower-bound-only query. Any other end time produces the query with both exclusive bounds. A batch row whose end column holds the null date displays "Batch Running", and any other date displays the date text.